Justified text in the shop's changing room (the "Select Appearance" heading and the overlay on costumes not yet bought) should be drawn by the engine's shared text helper, like the rest of the game's UI. Today these calls use a bare `TextFunctions` name, so they may not reach the engine's version.

Inside `PixelDice.ShopInterirors`, the two `DrawJustifiedText` calls name `TextFunctions` without a namespace. That bare name probably resolves to a game-side `TextFunctions` class and not to `SEngine`'s, or it becomes ambiguous once both exist. The same move is happening in other files. There, `DrawJustifiedText` calls become `SEngine.TextFunctions`, while `DrawTextWithDropShadow` stays on the unqualified class. So I fully qualify these two calls rather than adding a using or alias. A using would not settle which class a bare `TextFunctions` means, and an alias could quietly change what other calls in the file bind to.

Both calls keep their trailing bool: `true` for the costume overlay and `false` for the heading. I still need to check that `SEngine.TextFunctions.DrawJustifiedText` has an overload taking that eighth positional bool and that it means the same thing there. One caller elsewhere drops `UseDefaultScreenRes: true`, so the parameter names or defaults may differ. A build pins down the binding. A visual check should confirm the heading at (512, 80) plus offset and the costume overlay still draw in the same place and scale.